The persistent-store connection class, like several other classes in the library, is full of explicit casts that do nothing. Line-number attributes wrap every value in a cast to System.UInt16 or System.Byte. Calls that store objects in the resource cache cast arguments to System.Object. The code is hard to read and review, and the casts hide the few conversions that do matter. I want these redundant casts gone across the codebase. Compiled metadata, overload binding and runtime behaviour must stay exactly as they are, and the code must still build cleanly.

In this file, each constructor and method carries a LineNumberTable attribute. Some take a single value written as a cast to System.UInt16, such as 65 and 72. Others take a byte array whose every element is cast to System.Byte. The touchPSVectorClock, touchPSVectorClockSet, touchPSDirectory and touchPSJMSSubInfo methods build a new object into the local o. They then call this.psRcs.put with o cast to System.Object, and finally cast o back to the specific type on return. None of these casts changes what the compiler emits. They are noise that makes the attribute lines very long and the cache code look as if a conversion were happening.

For the attributes, C# converts a constant int expression implicitly to ushort or byte when the value fits the target range. Every element in the byte arrays lies between 0 and 254, so writing the bare literals inside new System.Byte[]{ ... } produces the same array. I keep every value and its order unchanged, because these tables are data I must not alter. The single-value form needs more care. With the cast gone, the literal 65 is an int, and the compiler chooses among the attribute's constructors. If LineNumberTable had an int constructor alongside the ushort one, the int one would win and the emitted blob would change. I still need to check the attribute's constructor set. My expectation is that it offers a ushort overload and a byte-array overload, so the bare literal binds to ushort as before.

For the put calls, o is probably already declared as System.Object, since it holds the cache lookup result and is cast down on return. That makes the argument cast a no-op. The put method presumably takes objects for both key and value, so there is no narrower overload for the cast-free call to drift to. I will confirm psRcs's type before relying on that. I leave the return casts to PSVectorClock and the other types in place, because those are real downcasts the method needs.

The same cleanup runs through other files, and there the overload and operator question is sharper. Calls like debug.debug with a string argument cast to System.Object would bind to a string-typed overload if one exists. I need to look at the debug class's signatures before stripping those casts. Reference comparisons such as messagelistener against a in the session listener code also need care. Dropping the System.Object casts is harmless only if neither operand's type overloads ==. For interface types like javax.jms.MessageListener that holds, but it should be checked wherever the pattern appears. Casts such as (System.Byte)(i1 >> 8) are real truncations, so they stay. Only the constant byte assignments lose their casts.

I prefer removing casts by hand, guided by the compiler, over any blanket rewrite rule. A casting rule cannot tell a redundant widening to object from one that steers overload resolution or an equality operator. Leaving the casts everywhere keeps the readability problem that prompted this work.

Verification should pin down that nothing observable moved. The build must succeed with no new warnings. The emitted LineNumberTable attribute data for each member should be byte-for-byte identical to before, checked by comparing metadata of the compiled assembly. A behavioural test should exercise each touch method on a connection. It should confirm that the returned object has the expected type and that a second call with the same key returns the same cached instance. That check probably holds only if lookup comes before creation, which I will verify in the method bodies.